The custom virtualizing stack panel misbehaves in several ways. Scroll and size handlers on the parent scroll viewer can fire more than once. After a list is unloaded and loaded again, for example on a tab switch, it stops reacting to selection changes. Pressing Down on the last realized row stops there even when more items follow. Row heights are sometimes measured wrong for newly created rows. Moving an item in the bound collection leaves the visible children out of order. The panel should scroll, navigate and reorder correctly, with no duplicate event handling, across repeated load cycles.

Each time the `ParentScrollViewer` getter re-resolves its field, it subscribes `_parentScrollView_ScrollChanged` and `_parentScrollView_SizeChanged`. The doc comment admits the problem: when the lookup lands on the same owner again, the handlers are attached a second time and every scroll or resize runs twice. The fix that disturbs least is to unsubscribe each handler just before subscribing it. Removing a delegate that was never added does nothing, so the first resolution still works, and any later one leaves exactly one subscription. I'd rather do this than track a "subscribed" flag, because the field can point at different viewers over time and a flag would have to follow which one it refers to.

`CustomStackPanel_Loaded` runs once and then removes itself. `CustomStackPanel_Unloaded` detaches itself and `SelectionChanged` from the selector. After an unload, nothing wires the panel up again, so a reloaded list ignores selection. I'll have the unload handler re-subscribe `Loaded`. That keeps the once-per-load shape, prevents doubled subscriptions across reloads, and restores the wiring on the next load. The comment on the loaded handler needs updating to describe this.

In keyboard navigation, when the focused child is the last realized one, the code treats it as the end of the list and marks the key handled. With virtualization, the last realized child is often not the last item. I'll map the child's generator position to an item index through `IndexFromGeneratorPosition` and compare it with the items owner's `Items.Count - 1`. If more items follow, I'll extend the target by `_itemHeight` as an estimate for the next, unrealized row. The handled path stays only for the true last item. One point to confirm is that `ItemsControl.GetItemsOwner(this)` is non-null whenever this code runs, which it probably is for a panel used as an items host.

In measure, `GetActualHeightItem` is called on the container straight after `GenerateNext`, before a new container is inserted as a child and passed to `PrepareItemContainer`. An unprepared container has no content or template applied yet, so its measured height is probably wrong for new rows. Moving the call after insertion and preparation measures the real row. Already-realized containers are unaffected, since they skip the `isNewAdded` branch either way.

`OnItemsChanged` treats Move like Remove and Replace: it removes `ItemUICount` children at `args.Position.Index`. For a move, that index is the new position, and the generator keeps the moved container realized. Removing there drops the wrong child and leaves the real one in its old slot. Move needs its own case. When `ItemUICount` is above zero, I take the child at `args.OldPosition.Index`, remove it, and insert it at `args.Position.Index`. When it is zero, the item was not realized and there is nothing to move.

Tests should cover these cases:
- Resolving `ParentScrollViewer` repeatedly still fires the scroll handler once per scroll.
- Selection changes are handled after an unload/load cycle.
- Down on the last realized row scrolls when more items exist, and stays put on the true last item.
- Newly generated rows get heights that match their prepared content.
- An `ObservableCollection.Move` of a realized item leaves `InternalChildren` in the same order as the items.